The device-code filtering in the view models is copied across several files, and each copy names its accumulator differently (value2, temp, val, result, tempStr, o). That makes the shared logic hard to read and compare. Give the variable one descriptive name everywhere, keeping behaviour unchanged.

In this view model, when _quaryDeviceCode is non-blank and fails NetDataCommon.ValidateTxtNumBerOrEnglish as a whole, the code walks the string one character at a time. Each character that passes the same check is appended to a local named value2, and the result then replaces _quaryDeviceCode. The name value2 says nothing about what the variable holds. The sibling view models repeat the same loop under other names, so a reader cannot easily tell they are the same routine. I'm renaming it to filteredCode here and in each of those copies so they read the same.

This is a rename only. The guard condition, the per-character check, the append order and the surrounding catch all stay as they are, so the resulting code string is unchanged. I'm not pulling the loop into a shared helper yet, because that is a larger change than a naming cleanup. No new test is needed. Existing behaviour, such as dropping rejected characters while keeping accepted ones in order, should still hold.